Opening an audio file whose extension is in upper case, such as "long.MP3", fails: the player treats the type as unknown. Also, after a file loads, the total time label keeps showing the previous track's length instead of the new clip's duration. Both should behave correctly.

Today the loader takes the text after the last dot and switches on it case-sensitively. "MP3" therefore matches no case and the type falls through to UNKNOWN. Lower-casing the extension before the switch fixes this with one call and leaves the case labels as they are. Adding upper-case labels would only cover the spellings I happen to list. A path with no dot still yields the whole path and should still end up UNKNOWN.

The clip is assigned as a stream and EventTime is called right away. That call pauses the old playback, but the clip isn't ready, so the label cannot show the real total yet. Nothing refreshes it once the wait loops finish. I'll call EventTime a second time after the readiness wait so the label reflects the loaded clip. A test should open an upper-case .MP3 and check that the clip and the timer change to the new track, not stay at the old one. It should also check that a missing file still leaves the previous clip and label in place.